The transaction enums carry extra names that duplicate real members: AR_Payment for Payment, Debit and Credit for Invoice and Payment, and Pending for PendingReview. Two names for one value make the code harder to read and easy to get wrong. The enums should keep one name per value, and every form that compares transaction types or charge status should keep behaving exactly as it does now.

In the AR transaction view form, the transaction type is compared against Enums.MCBTransactionType.AR_Payment in three places. One decides whether llViewPayment is visible, and it guards the DirectCast to McbArPaymentTransaction with AndAlso. One switches lblBalanceDue to "Unapplied:". The last picks when txtOpenAmount is filled with the amount minus mAmountApplied. AR_Payment is declared as equal to Payment, so it is only a second name. Once the alias entries are dropped from the enum, these references have to name Payment directly. Because the value is the same, the behaviour stays the same. In frmMCBTransactionAccount, Debit and Credit become Invoice and Payment. In the charges dashboard, Pending becomes PendingReview.

I am keeping AR_Fee = 3 and AR_Interest = 4, because no other member of MCBTransactionType stands for those values. The AR_Fee branch here and its cast to McbArNonBillableTransaction stay as they are. I still need to search the whole project for any remaining AR_Payment, Debit, Credit or Pending references, since the build will break on them. I also need to check for any string-based enum parsing or Description lookups that might rely on those names. A test should confirm that a Payment transaction shows llViewPayment when PaymentId is not zero and sets the "Unapplied:" label, and that a non-payment transaction never reaches the cast.